The right-button drag-to-pan handlers in this viewer control are in the wrong control. They drive afterScrollViewer and measure the pointer against a different element. Right-drag panning should scroll the view under the pointer by the drag distance and release the mouse when the button is let go.

In this control, ScrollViewer_PreviewMouseRightButtonDown sets scroolViewMouseDown and takes the start position from Mouse.GetPosition(this). It copies afterScrollViewer's horizontal and vertical offsets into DragStartScrollPos and captures the mouse on the sender. The button-up handler clears the flag and releases capture. The offsets come from afterScrollViewer, but the pointer origin is this control. If afterScrollViewer lives in another control, the two references disagree and the pan drifts or jumps. I take the handlers out of this code-behind rather than patch them in place. The same pair, unchanged, goes into the control that owns afterScrollViewer, so `this` and the scroll viewer refer to the same view. That keeps the design where each move applies the total displacement from the start instead of an increment.

The mainScrollViewer pair is also being moved between two other controls. The analysis toggle moves too, so the start-up code now sets WellTableViewModel.IsAnalysisEnabled instead of IsAnalysisFeatureEnabled. I still need to check two things. No XAML here should still wire PreviewMouseRightButtonDown or PreviewMouseRightButtonUp to these names. Any mouse-move logic here that reads scroolViewMouseDown or DragStartPos has to be dropped or kept consistent. A test should check three things in the control that now hosts the handlers. A right-drag shifts afterScrollViewer's offsets by exactly the pointer displacement from the press. Releasing the button releases capture. Zooming still keeps the same image point at the viewport centre.